The price-range check in this window is wrong. A range the user selects on the chart is ignored, while an empty or inverted selection is used. The overlap test also checks the wrong bounds instead of the min/max prices entered in the dialog. Good ranges get refused and bad ones pass.

Today the code builds `rng` from `_rangeValues` only when `RangeMax < RangeMin`, which is an inverted, unusable selection. A proper selection falls through to `tickChart2.GetPriceRangeByTimeInterval(_currentTimeincrement - 60)`. I flip the comparison so a real selection (`RangeMax > RangeMin`) is used. An empty or degenerate one, including `RangeMax == RangeMin`, falls back to recent prices.

The overlap guard then compares `rng` against the locals `rangeMin`/`rangeMax`. It should compare against the bounds the user typed, `updownPriceMin` and `updownPriceMax`, so I read their values directly. The `>=`/`<=` operators stay, so a band that only touches at an edge is still refused with `MSG_BadRange2`. Reading `.Value.Value` throws if a price field is emptied. I still need to check whether an earlier guard covers that, the way the OK handler elsewhere now checks for an empty investment field.

Tests should pin down four cases:
- a valid selection is used;
- an empty or inverted selection falls back;
- an edge-touching band is rejected;
- a band inside the entered min/max is accepted.